The Game scene can only be played by tapping. A player with a gamepad or a keyboard cannot move between buttons, press them, close a popup, change the music or sound volume, or answer a confirmation dialog. This matters for anyone playing without a touch screen.

The wanted outcome:
- The d-pad and arrow keys move a visible selection through the main screen's buttons in a sensible order.
- A/Return/Space press the selected button, and B/Escape/Backspace go back.
- Each popup takes the input while it is open, then hands it back to the main screen when it closes.
- Left and right adjust the profile's volume sliders, and up and down scroll the ledger.
- Dialogs confirm or cancel from the keys.
- Nothing changes for touch play.

The scene builder in GameScenes creates the main screen, the popups (upgrades, miners, claim jumpers, watch-ad, profile with its ledger) and the dialog. It gives them buttons and onClick delegates and nothing else. Input only reaches these objects through taps, so there is nothing for a controller to walk. The navigation runtime I'm adding is a per-frame GameController that drives the top of a stack of controllable screens, plus a stop component whose neighbours are simply the enabled stops before and after it in its screen's list. Neither does anything until the scene actually contains a GameController object, a controllable on each screen, and stops registered in a meaningful order.

Every screen needs the same three steps for each button name: find the child, add the stop, and register it with the screen. So I'll write one small helper, NavStops, that takes the screen, the parent and the names in order. Because the list order is the navigation order, the argument order at each call site is the design. I prefer this to tagging stops inside the Button helper, because a button doesn't know which screen owns it, and some stops are not buttons at all. One thing to watch: FindChild returning null for a misspelled name would make AddComponent throw during the build. That fails loudly, which is fine, but every profile name I list (Leaderboard, Save, Load, Noti Settings, Reset Game, Profile Back and the rest) still needs a check against what the builder really creates.

For the main screen, I go through every ProgressController with GetComponentsInChildren(true), so inactive mines are included. Each mine gets "Sprite Work" then "Button_BuyProgressLevel", which makes left go from buy to work. After the mines come the buy-amount and side buttons, and last comes "Button Stats" under ButtonUI. Locked or hidden entries don't need special handling, because the stop skips anything not active in hierarchy or whose UIButton is disabled. Each side popup gets its own controllable, with its main action first and its back button second. Miners only gets its back button for now.

A few structural changes follow from this. The dialog buttons become "ok" and "cancel", probably to match the names the dialog's controllable looks up; I'll confirm that. The volume sliders move under "Music Control" and "SFX Control" parents, so the selectable stop is a parent node that the profile's controllable can step left and right. The ledger's back button currently hangs off the profile popup. I'm moving it under the ledger node, and the ledger gets its own controllable, so Escape in the ledger closes only the ledger. It is still created inactive, so I'll make sure the code that opens the ledger shows it. Otherwise the stop is skipped and the ledger has no stops at all.

Beyond this file, I need the controllable classes, the navigation action bindings, and any test helper that relies on the old dialog or slider paths. The tutorial test's restart probably needs loosening too, since any new frame logic can shift timing.

The tests should pin down the following. On the main screen, DPadDown selects the first mine's buy button, Action1 buys a level, and LeftArrow lands on Sprite Work. A popup owns the input until Escape closes it, and then DPadDown lands back on the main screen's buy button. In the profile, left and right step the volumes to exact values, up and down scroll the ledger view, and Escape closes only the ledger. In the reset dialog, Escape cancels and leaves the funds alone, while Return confirms and zeroes them.